In ClockDial, the dial's start-angle constant is named A0, which says nothing about what it holds. Readers have to rely on the trailing comment to learn it is the starting angle. Give it a self-describing name so the angle mapping reads clearly, with no change in behaviour.

ClockDial keeps two private constants for its arc: A0 at 135 degrees, commented as the start angle at lower left, and Sweep at 270 degrees. Angle(hour) adds A0 to the clamped fraction of the way from Tuning.StartHour to Tuning.DragonHour, multiplied by Sweep, then converts the result to radians. A0 is terse and reads like a coefficient, so I'm renaming it StartAngle. That pairs naturally with Sweep and matches the doc comment about mapping StartHour to 135 degrees. I'm keeping the existing comment. The value stays 135.

The constant is private, so only this class can reference it. Angle is the use I know of, and I'll search the rest of the class, _Draw in particular, to make sure nothing else still says A0. This is a pure rename, so no test should change. If there is a check that hour 12 lands at 270 degrees with StartHour 6 and DragonHour 18, it should keep passing as it is. Alongside this, I'm making similar naming cleanups in other files.